The window tests for the PA pressure DTM repeat the same setup. ExtrasTests, OemTests and TalranixWindowTests each create the DTM on the SVD, initialise it with a temp store, connect it through the frame channel to the PA device, wait for the connection, host the window in a form, and tear it all down afterwards. Each class also carries its own copies of the polling and lookup helpers. The copies have started to drift: form sizes differ, and only some classes set the country code or record ActiveX requests. I want one shared way to open a TALRANIX window on the connected DTM, so each test class states only what it actually tests.

ExtrasTests builds everything itself today. Its constructor creates the temp directory and touches SYDENIX.AlwaysView so the always view can be found. It creates the ClsTkDispatcher on "DRAVEVIO DTM 266-PA.svd", initialises it, fetches the applet item manager and puts CountryCode 1033. It then opens the FrameChannel on PaPressure.xml, connects, and waits with Until. Finally it adds an Extras control that was created in a field initialiser to a 600×320 form, shows the form and calls Init. It has its own Dispose, Until and Put. OemTests and TalranixWindowTests hold near-copies of this code with small differences. Only TalranixWindowTests hooks ActiveXRequest and keeps a nullable form that it creates inside Open.

The base class, PaWindowTests, now holds this common setup. It has protected fields, the shared constructor, Dispose, Until, and Open<T>, which creates the control, adds it to the one form, shows it, calls Init with typeof(T).FullName and waits for the sequence to finish. Find and All move there as well. For ExtrasTests, all that is left is a constructor that assigns objWindow from Open<global::TALRANIX.Extras>(). I am choosing a base class over a shared xUnit fixture because every test needs a fresh DTM and store, and a fixture would share them across tests.

A few behaviours change and need watching. The window identifier passed to Init becomes the full type name, "TALRANIX.Extras", which matches the literal used before. The form grows to 800×700. The base constructor always puts CountryCode 1033 and always records requests, so OemTests and TalranixWindowTests now get the country code too. Open also waits until no sequence is running, which ExtrasTests did not do before. Put has to exist in the base class, since the base constructor calls it. The existing Extras button tests should pass unchanged, and they confirm that the window still initialises and resets the device.